The ad-loading helpers in the C_Fight fight screen carry an unclear prefix, garmevel_, that says nothing about what they do, and two string builders use a local named should. One builds a countdown time string and the other builds an equipped item's skill list, so the name misleads anyone reading either method. Give these helpers and locals plain, descriptive names so the ad and UI code is easier to follow and maintain. The fix must not change any behaviour: ads load at the same moments and the text shown stays identical.

There are three private helpers, garmevel_load_AD_FirstAD, garmevel_load_AD_RandomLearn and garmevel_load_AD_GetGold. Each one just calls LoadRewardAd(this) on its own ad object: tCSJ_AD, tCSJ_AD_RandomLearn and tCSJ_AD_GetGold. They are called from FirstSet_ADS at startup and again after each ad use. That means after TodayHowTime_AD_FirstADS is incremented, after the "重新随机了可学技能" news for the random-learn reroll, and after Save() in the gold-ad handler. The garmevel_ prefix is unclear and adds nothing, while the rest of the name already says what the method does. I'm dropping the prefix to leave load_AD_FirstAD, load_AD_RandomLearn and load_AD_GetGold, which read naturally next to FirstSet_ADS.

The time formatter builds its result in a local called should. It appends hours followed by a colon only when how is at least 3600. It appends two-digit minutes, or "00:" when how is under 60, and then two-digit seconds. The equipment info method reuses the same name for the concatenated skill descriptions that go into text_tSelectEquip_Info_texts[6]. Neither use has anything to do with the word "should". I'll call them tTimeString and tSkillsInfo. That keeps the t-prefix style the file already uses, as in tTime_H and tEquip.

I considered folding the three load helpers into one method that takes the ad object as a parameter. That would change the call sites' shape and is more than this cleanup needs. A straight rename keeps each call site one-to-one and easy to review. I'm also leaving the formatting logic alone. Rewriting it with string.Format or TimeSpan would be tidier, but it risks changing the output, for example the unpadded hour or the "00:" minutes case.

Because C_Fight is a partial class, these private methods can be called from any of its other files. I need to search the whole class for the old garmevel_ names, not just this file. The same goes for anything that might look the methods up by string, such as Invoke or SendMessage, or callbacks coming back from the tCSJ_AD objects through the this they receive. Those wouldn't fail at compile time. The two locals are scoped to their own methods, so renaming them cannot clash with anything outside. I still need to confirm that neither new name shadows a field with the same name. Other parts of C_Fight are getting the same treatment for vague locals like aWhether and rand_manMax, so this fits a consistent pass.

Edge cases are about keeping behaviour identical. The formatter must still produce "1:01:01" for 3661 and "00:59" for 59. The skill text must still skip null entries in tEquip.Skills and end each line with a newline. Every place that previously triggered an ad load must still trigger exactly one load of the same ad object.

For verification, a small test on the time formatter should pin the outputs for values below 60, between 60 and 3599, and at or above 3600. Anything covering the equipment panel should check that the skill text is unchanged. Beyond that, I'm relying on a clean compile and a search for leftover old names to confirm nothing references the removed identifiers.